Drop the free first open from the shop's boxes. At present a free-then-watch box opens once a day with no ad, and its button says "免费领取". Every non-yuanbao open should go through an ad, and the button should always show the ad count. The point is that each box open is tied to an ad view.

Right now the shop's open handler checks info.IsFreeOpen() before it checks ads. That method is true for a FreeTHENWatch box whose BoxAdCount for the box is still 0. When it is true, the handler calls CountOpen and OpenBox straight away and skips GDTAD.couldShow() and the ad. TreasureInfo.Refresh uses the same check to label the button "免费领取" in place of "观看广告(n/m)". I plan to delete IsFreeOpen and both of its callers outright rather than making it always return false. A dead method would hide the rule, and the comments on the class, on CountOpen and on CanOpenFree all still mention free opens, so they need rewording too.

After this, a FreeTHENWatch box falls through to the ad path on its first open. I still need to check that CanOpenFree's switch treats that award method the way I expect, and that nothing else calls IsFreeOpen. A test should cover a FreeTHENWatch box with BoxAdCount at 0. It should expect the ad-not-ready tip when GDTAD.couldShow() is false, and the ad-count label on the button.